The WeaponCamouflage item serializer still refers to helpers by paths that no longer match the rest of the item serializers. It calls the master-number conversion through a top-level `MasterNO` type and builds equip information through a WeaponCamouflage-specific `EquipInformation` type. The other serializers (Addon, Chip, Weapon and others) now go through shared helpers under `ItemSerializer`. Camouflage parsing should use those same shared helpers in both of its setup paths, so every item kind decodes master numbers and equip information the same way.

Both setup methods in this file build a `Parameter.Item.WeaponCamouflage.BaseData` in the same two steps. They decode `common.masterno` with `global::MasterNO.LongToMasterNO`, and they fill `parameter.EquipInformation` from `global::ItemSerializer.WeaponCamouflage.EquipInformation.SetupParameter(common)`. Meanwhile the Addon, Weapon and Chip serializers are moving to `ItemSerializer.MasterNO.LongToMasterNO` and a shared `ItemSerializer.EquipInformation`. Camouflage is left pointing at a top-level helper and a kind-specific equip type. Those probably no longer exist, or at least no longer match what the other kinds use.

The fix is to retarget the four call sites to `global::ItemSerializer.MasterNO` and `global::ItemSerializer.EquipInformation`. I keep the `global::` prefix the file already uses. Without it, inside `namespace ItemSerializer.WeaponCamouflage`, a name like `EquipInformation` could resolve to a nested camouflage type. I also considered keeping a thin camouflage-specific wrapper, but that would duplicate logic the other kinds now share, so I'm not doing it. The declared type `global::Parameter.Item.MasterNO` stays as it is. The null checks after each call, with codes `CODE_0460` and `CODE_0471`, also stay as they are. I still need to check that the shared `SetupParameter` accepts the same `common` argument and returns null on failure, so that those checks keep their meaning.

If the camouflage-specific `EquipInformation` type still exists, it probably becomes unused and needs a separate look. A test should feed a known camouflage `masterno` through both setup paths. It should then assert that the decoded Kind and Type and a non-null `EquipInformation` come out unchanged.